In the garage Paint tab, buying a paintjob with Return makes the menu show the next paint's name, stats bars and texts instead of the one just bought. The player sees the wrong paint described after a purchase. After buying, the menu should still describe the purchased paint.

In ActiveMenu, the branch where buyPaintjob is false and the current equipment type is Paintjob sets buyPaintjob to true. It then calls updateBarsValue, showNewBars and changeTexts with currentElementStage+1. For other equipment, advancing to the next stage after a purchase probably makes sense, because the next upgrade becomes the thing to buy. Paint is different: the paint just bought is the one that is now equipped. The +1 pushes the display to the neighbouring paint. The fix is to pass currentElementStage to all three calls so that the bars and texts stay on the bought paint. I leave the else branch alone, since the other equipment types probably still need the step forward.

The garage test already previews a paint with RightArrow and buys it with Return. I'll record nameUpgrade.text before pressing Return and assert that it is unchanged afterwards. That pins down that the name still belongs to the purchased paint and not the next one. The existing cash, bought and equipped assertions remain as they are.